The revenge test in the notification flow checks that the attacker's castle loads in Battle mode with its archer and cannon rooms, but it never checks that those defences actually fight. After the battle begins it only steps two frames and then wrecks rooms. The test should confirm that the archer and cannon really hit the catapult, so a revenge battle with inert defences is caught.

Right now NotificationsShowDefenceReportAndRevengeStartsBattle asserts that myCastle.Rooms include an ArcherRoomBattle and a CannonRoomBattle. It then calls BeginBattle, runs EngineLoop.RunFrames(2), wrecks the throne and treasury vault, and ends the battle. Two frames prove nothing about combat. Having the components present doesn't mean they target or damage anything, so a regression where revenge castles load but never shoot would still pass. I want the test to show that the defences engage the catapult after the battle starts.

My plan is to read Singleton.CatapultManager.GetHpLeft() just before BeginBattle. After that, I drive the game with host.Game.RunUntil until the HP is strictly lower than that reading, capped at 900. I'd rather wait on the observable outcome than pick a fixed number of frames. Projectile travel time and reload timings would make a fixed count either flaky or needlessly long, and the cap still keeps a broken build from hanging. What RunUntil does when it hits the cap still needs a look: it should fail the test rather than return quietly. The rest of the flow stays as it is (wrecking rooms, ending the battle, the revenge summary), and I'll update the doc comment to mention the hits.